Each test run gets a fresh, temporary data folder. The player's side of the E3 split (Config.json) is not fixed in it, so whether the lobby shows the hourly bonus or the lobby bonus wheel is left to chance. Tests need a fresh device on a chosen side, defaulting to the hourly bonus, so lobby tests stay deterministic.

When the host starts a run today, it creates a temp data folder, points GAME_DATA_DIR at it, and then boots. No device id is written there, so the analytics device id is probably generated at boot. The E3 variant, which is derived from that id through UserManager.CalculateVariant, then differs from run to run. The lobby test used to pin the wheel by calling ManagedGameConfigVariants.SetVariant(1). That changes the config, but not how a real new player lands in the split.

My plan is to give each fresh data folder a device whose id already falls in a chosen E3 variant. I keep generating Guids until CalculateVariant, run with an E3 experiment of Value 2, returns the variant I want. Then I write the id to amplitude_device_id, the place the analytics SDK keeps it. Start uses variant 0, the hourly bonus. A test that wants the wheel calls it again with 1 before it boots the lobby. With two variants the loop should end fast. The experiment's name and value must match Config.json, or the computed variant is wrong. Tests should check that variant 1 opens the wheel from the daily bonus button and that the default boot keeps the hourly bonus.